The gameplay code repeats bare magic values in many places: arrow impact noise loudness, trait names such as "Undead" given as literal strings, and the tick length written out as 1/30. These copies can drift apart without anyone noticing. Each such value should be defined once, under a name, and every use should refer to that named value, without changing how the game behaves.

In this file an arrow that ends adds a Noise with a hard-coded loudness of 5f. The heal/harm ability checks creature.Def.Traits.Contains("Undead") using a string literal. The arrow's position along its path turns ticks into seconds with (tick - FireTick) * (1f / 30f). Other files have the same problem: footstep loudness, torch reach, the 0.95 centre height and trait strings are all written out by hand. A typo in a trait name or a change to the tick rate would quietly break the game. So I point these uses at shared names: SoundModel.ArrowImpact, Defs.Undead and Controller.TickDelta, which Controller already uses for step timing.

The risk is that behaviour changes without anyone meaning it to. SoundModel.ArrowImpact must be 5, and the Defs.Undead value must match the trait string exactly. I still need to confirm that Controller.TickDelta really equals 1/30 here. The comment in that code also talks about "30 per tick-second", so I should check it still holds. Tests should pin down arrow position at a given tick, noise loudness on impact, and that undead creatures are still harmed, not healed.